The manifest-editing helpers in AndroidMainfestScript carry leftover clutter. Both ReplaceValue methods copy `fpath` into a redundant local before using it. The string-splicing helper computes a "mid" substring only to overwrite it at once with the replacement content. None of this changes what the code does, but it makes the file harder to read and maintain. I want these methods tidied up with their behaviour kept exactly the same.

Right now `ReplaceValue` and `ReplaceValue1` each declare `string filePath = fpath;` and then use `filePath` for `File.Exists`, `File.ReadAllLines` and `File.WriteAllLines`. The alias adds nothing, so I'll use `fpath` directly in all three calls in both methods. The line-by-line loops, the `last` tracking in `ReplaceValue1`, and the `print(rpconent)` calls stay as they are.

In the splicing helper, `mid` is set to `after.Substring(0, index3)` and then immediately replaced with `rpconent`. The only thing that first assignment really does is throw when `index3` is -1, and the later `after.Substring(index3, ...)` throws in that case anyway. Dropping `mid` and concatenating `before + body + rpconent + after` therefore gives the same result. Behaviour when a marker is missing is unchanged: the existing comment says IndexOf returns -1 and Substring throws, and that still holds, because the second substring call fails on its own. I could make missing markers fail gracefully instead, but that would change behaviour, and this pass is cleanup only.

The same kind of tidy-up is happening in the other scripts (redundant casts, temporaries, a trailing `return`), so nothing here depends on those changes. A test should feed in a manifest string that contains both markers and check that the output is identical before and after. A second case should drop one marker and confirm it still throws, and a file-based case should confirm the file is rewritten in place.